The equation parser and solver are hard to read. Digit characters are turned into values using the magic number 48. In SolveEquation, the two evaluations are held in variables named m and mm, which say nothing about what they are, and the comment explains the maths in those same opaque names. I want this code to read clearly without any change in behaviour, as part of a broader naming cleanup across the data forms.

When the parser meets a digit, it takes that digit's value by subtracting 48 from the character code. It does this in two places: one in the main expression scan and one in the scan that handles X. Writing the character literal '0' gives the same integer and makes the intent obvious. I keep the surrounding logic as it is. That includes the leftward rebuilding of longer numbers, which are parsed as decimal with a culture-independent point. Only the literal changes, so no result changes.

SolveEquation evaluates the difference between the two sides at X = 0 and at X = 1. It then returns the root of that linear function. I rename m and mm to differenceAtZero and differenceAtOne, and I rewrite the comment in terms of f(0) and f(1). The worked example stays: for "2*X+4=10", f(0) is -6, f(1) is -4 and X is 3. The comment also keeps the warning that an equation where X has no effect throws DivideByZeroException. I leave that behaviour alone because this is a naming pass. The other forms get the same treatment: handler names follow their controls, for example buttonUndo_Click, and misspellings like execption and sPrrimeryKeyValue are fixed. A test should pin down that "2*X+4=10" still solves to 3, that multi-digit and decimal numbers still parse, and that an equation without X still throws.